The strongly typed resource wrapper in the upload tool has unclear names: the class is called Resources2, and two bitmap getters are called GetBitmapSecondary and GetBitmapTertiary. These names say nothing about what the images are. Readers of the form designer code cannot tell which image belongs to which control. The names should describe the content, and behaviour must not change.

Right now Resources2 lazily builds a ResourceManager from a string key and its own assembly. Its static getters pull bitmaps by encoded keys through StringDecoder.GetString, and I leave those keys untouched. The form uses GetBitmapTertiary for the pSignFile picture box and GetBitmapSecondary for pictureBox1, which is the 115 by 93 image near the top. So the tertiary bitmap is the sign-file icon and the secondary one is most likely the logo. I'll rename them GetBitmapSignFile and GetBitmapLogo, and rename the class to the conventional Resources, constructor included. The typeof(Resources).Assembly reference must follow, but it resolves to the same assembly, so resource lookup is unaffected.

I'm keeping this a pure rename: no key, culture handling or return type changes. Adding new wrappers or aliases would leave the confusing names in place. Renaming Resources2 to Resources could clash with another type named Resources, such as a Properties.Resources, so I still need to check for ambiguity. The designer call sites in the form must be updated, and I should search for any other uses of the old names. A check that the form still loads and shows both images is enough.